Cloning an `IpValue` that holds a scoped IPv6 address, such as a link-local "fe80::1%2", gives a value that does not equal the original, because the zone index is lost. A clone should compare equal to its source for every address family and stay a separate address instance.

Today `Clone` copies `_value.GetAddressBytes()` into a new `IPAddress` and wraps it in a new `IpValue`. The bytes carry no scope, so an IPv6 address like "fe80::1%2" comes back with scope 0. `IPAddress` equality counts the scope for IPv6, so the clone is probably not equal to the original, and its hash probably differs too. That breaks anything that relies on clone-equals.

I branch on `AddressFamily.InterNetworkV6` and use the constructor that takes bytes plus `_value.ScopeId`. This keeps the fresh-instance behaviour rather than returning the same address. IPv4 has to stay on the plain bytes path, because reading `ScopeId` on an IPv4 address throws. That is why the branch is needed instead of always passing the scope. The branch also needs a `System.Net.Sockets` using.

Tests should check IPv4, "::1" and "fe80::1%2". For each, the clone should equal the original, have the same hash code, and hold a separate `ModelValue` instance.